Three sound problems need fixing. Toggling music in the options menu before any background track has played throws an error. Each hero sound leaves a stray copy of its prefab in the scene. When a track is cut off mid-fade, the next fade-out should start at full volume, and the interrupted track's clip should be unloaded.

The hero sound path loads the prefab and immediately instantiates it into audioObjHero. That happens before the null check on the loaded object, and PlaySound(id) does the actual playing anyway. So every call leaves a "(Clone)" object behind, and a missing prefab probably fails at the Instantiate call. I'll drop that instantiation and keep the existing guard. StopOrOpenBgm writes m_music.mute without checking m_music. A freshly started manager has no current track until the next one is requested, so the options button can throw. A null guard is enough here, and the BisStopBGM bookkeeping still has to run either way.

In the fade-out path, a track that is still fading gets destroyed when a new fade begins. Its clip stays loaded, and m_volumeWeight1 keeps its old value. I'll unload that clip when the track is destroyed and reset the weight to 0, which the task ties to starting the next fade from full volume. Whether anything else still uses that clip needs a look. Tests should cover toggling music twice after recreating the manager, then returning to login with the login BGM playing. They should also check that PlayHeroSound leaves a ui_click source but no ui_click(Clone).